The implied volatility used for pricing is far too high whenever both call and put IV strings are present. Instead of the average of the two percentages as a fraction, the value comes out as roughly the call IV in raw percent plus a small term. Pricing should use the mean of call and put IV, converted from percent to a fraction, in every place it is computed.

Right now dIV is computed as call_iv + (put_iv / 2) / 100. Operator precedence means only put_iv is halved and divided by 100, and call_iv is added at full value. So a call IV of 20% and a put IV of 22% give about 20.11 instead of 0.21. The values are parsed after stripping "%", so they are in percent, and the result is meant to be a fraction. The later check against globalUserControl.mCommon.defalut_iv only raises low values, so it never catches this inflated one. The same expression appears three times: once with Call/Put, again inside a nested block, and once with call_prime1/put_prime1. I'll fix all three the same way, wrapping the sum before halving and then dividing by 100.

Edge cases: if one IV fails to parse, TryParse leaves it at 0, so the mean is half the other value. The defalut_iv floor still applies after that, as the comment says. A test should check that IVs of "20%" and "22%" give 0.21. It should also check that results below defalut_iv are clamped to it.